Several test suites repeat the same boot sequence: reset, build the boot scene, wait for Lua's Main.Enter. They also fetch the Lua manager with the same long AppFacade lookup. The copies have drifted, and one waits on GameManager.initialize rather than Main.Enter. Booting to Lua and reaching its manager should each be a single shared call.

Right now NetworkTests.Boot, LuaRecorder.Boot and UiTests.Boot each call TestWorld.Reset, build Example.BootScene, and then wait in TestWorld.Run. UiTests is the odd one. It waits for GameManager.initialize, not for the "Main.Enter" log, so its tests could start before Lua's Main.Enter has run. Many other helpers (EffectTests, Loading, LuaFrameworkTests, ActionTests, SdkTests) also repeat AppFacade.Instance.GetManager<LuaManager>("LuaScriptMgr").

I'll put two members on TestWorld. The first boots the scene, asserts that Main.Enter is logged, and returns AppStart's object. It takes an optional channel that defaults to "101", because NetworkTests passes channels such as "105". The second is a property that returns the "LuaScriptMgr" manager.

Callers that start the facade by hand, like EffectTests and Loading, keep their own setup and use only the property. ActionTests waits on its own custom scene, so it also takes only the property. Switching UiTests to wait for Main.Enter is a real behaviour change. Its tests should still pass once Lua has entered, but they need a run to confirm that.